When you enter the road encounter area, there may be no monsters in it, so the road meets you with nothing to fight. The area should always hold at least a couple of enemy groups waiting on the road. They must stay clear of the stretch where a roadblock puts down its barricades.

This class builds a road level with a start location and ook render data. Today it does not override PlaceEncountersInField, so whatever the base class places is all that appears, and the road can probably come up empty. I'll override PlaceEncountersInField to put two groups from dunData.strEncounterTable through dmUtilities.PlaceEncounterInArea. I place them near the east end at iWorldSizeX - 7, one just inside kRoadTop and one just inside kRoadBottom, each in a 2 by 2 area. Then I call base.PlaceEncountersInField so any normal placement still happens. I choose fixed spots rather than random field placement because a roadblock lays barricades across columns 10 to 49, and groups there could be walled in or overlap. Placing at iWorldSizeX - 7 assumes the road is wider than that span, which is worth checking.

The test should enter outdoor_road_encounter through the "soe" console command and assert that at least one dmMonster is present.